A test site under its host starts with no way to seed its data file with rows of our own. The site tests can therefore only check that the start and the timer run. They cannot check that the timer's automatic draw settles the ended periods. Site tests need to start a site whose data file holds given companies, periods and bets, so the draw can be tested end to end.

Right now TestSupport.NewDatabase always builds its file at Temp/db/name.mdb from the schema and then the given SQL. TestSite copies the site, edits the Web.config settings and runs start.sh. It never builds the site's own data file with extra SQL, so a site test can't put companies, draw periods or bets in place before the timer ticks. I want TestSite to take a SQL string, build its DataFile from the schema plus that SQL, and do this before start.sh runs, so the site reads the seeded data from its first tick.

For that, the file-making part of NewDatabase needs to take a full path rather than a name. I'll split it: NewDatabaseAt(path, sql) does the work, and NewDatabase stays a thin wrapper, so existing callers keep the Temp/db location. The SQL goes before the params settings, because the settings are variadic. That means every existing TestSite caller has to change, probably to pass an empty string. The site test itself moves to a class fixture, so one seeded site serves both the start check and the draw check. The draw test should pin down the D3NoWin digits and WinState per company after a tick: C01 gets its draw, C02 stays open, and C03 stays settled.